In this semantic-check rule, the code that builds save-feedback block sections and the code that decides whether a block is an original, unprotected FC both upcast the block to a base interface explicitly. Those casts add noise and make the rule harder to read. The rule should read cleanly, without redundant casts, while keeping its behaviour and its feedback output exactly as they are.

Today the rule passes m_Context.CurrentFBlock to FeedbackEntryFactory.CreateBlockSection after casting it to IOfflineBlockBase, and it does this in two places. It also checks that the block type is BlockClass.FC by first casting block to ICommonBlockBase. These read like upcasts to interfaces the F-block type probably already implements. If so, the compiler converts implicitly, the casts do nothing at runtime, and they only hide what the code means. I plan to drop them and pass the values directly.

The main risk is overload resolution. If CreateBlockSection has more than one overload, removing the cast could pick a different, more specific overload. I still need to check its signatures. BlockType needs the same care. If the F-block interface declares its own BlockType member, or inherits one through a second path, then block.BlockType could be ambiguous or bind to another member, so I have to confirm it binds to the ICommonBlockBase property. If both checks pass, the change is purely cosmetic. Existing tests for the FC filter (know-how protection, OriginalBlock role, FC type) and for the save feedback entries should keep passing without edits. No other code has to change.